The generated SalesContractEditController partial class declares some view-element fields in more than one of its parts. The approval intervenients table and the buyer header row are two such fields. Duplicate member declarations across partial parts stop the controller from compiling. I want each element field declared exactly once, so the build succeeds and the Initialize methods keep building the approval panel and linking each parent to its children as they do now.

This part of SalesContractEditControllerGenerated declares a block of protected fields for the approval panel, under a summary that says a child reads its parent's field as ParentElement. Two of them, _fdsApprovalIntervenientsSectionTblApprovalIntervenientsTable and the ...TrApprovalByBuyerHeaderRow row, are probably also declared in another part of the same partial class. C# rejects a member declared twice across partial parts. The sibling parts (budget origin, financial and delivery conditions, the budget origin SA rows) have the same kind of overlap. The fix is to delete the extra declarations rather than rename one copy. Renaming would split an element between two fields, so an Initialize method could fill one while a child reads the other as its parent and is linked to null. Deleting keeps one field per element.

I keep the remaining fields, such as _lblSupplierDateLabel and _dtmbSupplierApprovalDateTimeBox, in this part. I drop the summary because it no longer describes the block it sits on. I still need to confirm that every removed field is declared exactly once in some part and that no Initialize method depends on the copy I delete. The ProcurementContractEditControllerGenerated change to a partial class belongs to the same cleanup. A test should check that the project compiles. It should also check that after initialization the supplier and buyer rows and cells of the approval panel are still linked to their parent table, not to null.